Today, asking a user for their account of a given type (current, Equitrac and so on) throws a "not implemented" error. That breaks top-ups and resets, and it breaks moving balance into an Equitrac sector account. The lookup should return the user's existing account of that type, for a given Equitrac sector where that matters. When no such account exists, it should create one along with its plan, so callers can rely on always getting one.

Right now `GetForcedConta(ContaTipos tipo)` on `Utilizador` just throws `NotImplementedException`. The account code that books movements needs a target account. For the Equitrac transfer that target is a per-sector one, and the `UtilizadorConta` side depends on getting an account back. So I add an overload that takes `refSectorEquitrac`, and the existing signature delegates to it with 0. An account is then identified by type plus sector, and ordinary accounts match sector 0. I search `ContaList` first so I don't create duplicates.

If nothing matches, the account needs a `Plano`, because movements are `PlanoCC` rows keyed on `refPlano`. I insert a plan named after the user and the type, falling back to `Nome` when `NomeCompleto` is null, with `Tipo` set to the enum value. Then I insert the account pointing at it. Either insert failing throws `InvalidOperationException` with the object's error message. That way the caller's transaction wrapper can roll back rather than carry on with a half-built account.

I should still check whether `ContaList` is cached and picks up the new account on the next lookup. A test should check that an Equitrac top-up creates exactly one Equitrac account, with the right sector and balance.